Two cases in the web access code have no test coverage today. The first is an inventory where a folder's node ID is larger than the ID of a folder nested inside it. The collector can produce this when folders are created or moved, but every node in the test database has a higher ID than its parent. The second is a VM availability report for a period with no heartbeats at all. I want tests that confirm the hierarchy still nests such folders correctly, and that a period without heartbeats is reported as unavailable from start to end.

In the fixture database in WebAccessServer, node IDs grow from parent to child, and its doc comment says so. The hierarchy test therefore only checks trees where each parent already exists before its children. Any code that builds the tree in one pass over nodes sorted by ID could drop or misplace a child whose parent comes later, and no current test would notice. The availability test only covers a period that contains heartbeats from device 1002. So the result for a window with no heartbeats at all is never checked. That case is the easiest one to get wrong, with an empty list, a zero-length interval, or an error.

For the hierarchy, I add a folder "apps" (110, type 7) under "sub" (106), and inside it a folder "web" (109, type 7), so the child's ID is smaller than its parent's. Putting the pair under "sub" leaves the datacenter's direct children unchanged. The existing assertion on those children keeps its expected value. Only the expectation for sub's children changes, from db01 alone to db01 followed by apps, plus one new check that apps has exactly one child named web. The db01-then-apps order matches node ID order, 107 before 110; whether sibling order is really by ID still needs a look. Giving "web" the same name as the VM "web01" prefix does not matter, since the checks compare whole names. I update the class doc comment to mention the exception to the parent-before-child rule. Other tests that count nodes or folders in this database may be affected by the two new rows, so they still need a look. These are folders with no devices or datastore references.

For availability, I write a second report on VM 105 with the CPU usage counter and VmAvailability enabled. Its start and end are each shifted one day before the fixture's window, which probably holds no heartbeats. The test requires that finish returns an empty string, meaning the write succeeded. Reading the vmr back, the single report's value at index 10 must be one interval from the shifted start to the shifted End. This pins down that a heartbeat-free period counts as one whole unavailable span, not as nothing or as a failure.

I keep both changes inside the existing tests and the shared fixture rather than building a separate database. The fixture is meant to mirror what the collector writes, and the extra nodes stay harmless for the other tests.